In several UI user controls, including the Git connection screen, the bare `File` name no longer reliably refers to the file-system API, probably because another `File` has come into scope. These file checks must keep hitting the real file system so saved connections load and installer downloads are skipped when already present.

Right now the Git control calls an unqualified `File.Exists` in two places. One checks `gitConnectionFilePath` before deserializing the saved `GitConnection[]`. The other checks `downloadPath` before fetching the .NET 4.7.2 installer with `WebClient`. C# binds the simple name `File` through the enclosing namespaces first and only then through the usings. So a `File` symbol in any of the namespaces enclosing the control, from `Talmerex.VisualExpert.UI.UserControls.Git` outward, would probably win over `System.IO.File`. That either breaks the build or sends these calls to the wrong type. I could add a `using File = System.IO.File;` alias per file, or rename whatever clashes. I prefer to fully qualify each call site. It is explicit, touches no other lookup, and does not depend on the conflicting name staying put.

The same qualification has to go everywhere `File.` is used in these controls. That covers the SVN, TFS, CodeCommit, PowerBuilder and search controls, and it includes `WriteAllTextAsync` and `Delete` as well as `Exists`. `Path` stays unqualified and should still resolve to `System.IO.Path`. A check should confirm the build compiles, that an existing connection file is still loaded, and that the installer download is skipped when the file already exists.